When an older database is upgraded at startup, the document tables end up missing afterwards. This is because old-layout document tables get dropped during the upgrade, after the new ones were meant to be in place. After an upgrade, the document tables in the current layout should exist so document features keep working.

In the upgrade sequence in MainForm, MakeDocumentTable(MnuItemProgress) runs right after the Empfaenger column conversion. After it come UpdateTable_LongIdToTextId for the code table and "Warenbezeichnungen", and then CheckTable(conn, W(1035)). The existing comment says CheckTable and the table drops that follow need the two ID conversions done first. I am treating it as given that CheckTable drops the document tables of the old layout. I still need to check that inside CheckTable. If it does, the document tables MakeDocumentTable just built would be thrown away, or the new and old layouts would collide.

The smallest fix is to move the MakeDocumentTable call to just after CheckTable and note the reason beside it. The ID conversions then stay ahead of CheckTable as the comment demands, and DeleteAMTable still follows. I should confirm MakeDocumentTable doesn't rely on anything that CheckTable or the ID conversions assume is missing. A test should upgrade a database in the old layout and assert that the document tables exist afterwards in the new layout. A second run on an already upgraded database should leave them intact.